On the indicator edit page, opening a condition row's edit dialog, changing its value and then choosing Close (not confirming) still alters the row or the saved indicator. Cancelling should leave the condition exactly as it was, both on screen and after Save.

The condition row "Less than 30" on the indicator page opens an edit dialog. Typing a new value such as 77 and then pressing Close should throw that edit away. Probably the dialog is bound directly to the row's required-list item rather than to a copy, so edits land on the live object before the user confirms. The fix I favour is to give the dialog a clone of the item and write it back only on confirm. Reverting the changed fields on close would be more fragile as fields are added. I still need to check whether the add-item path shares the same dialog and depends on it mutating the passed instance.

The test opens "ind-rsi-low" and clicks Edit only if no dialog is open yet, because loading is async. It sets "Indicator value" to 77 and closes. It then asserts the row still reads "Less than 30", saves, and checks that the stored IndicatorRequiredList[0].IndicatorValue remains 30.